Clicking the delete-row button throws an index-out-of-range exception when the data table has too few rows, for example after it has been clicked a few times. The handler should delete whatever rows it can and quietly skip any that do not exist, rather than crash.

DeleteRowClicked indexes straight into dataTable.Rows. It deletes Rows[0], calls AcceptChanges, then deletes Rows[1] and Rows[2] and calls AcceptChanges again. Each click removes rows, so once the table shrinks, one of those index accesses goes past the end and throws. Even on an empty table the first Rows[0] fails. The comment notes that a row marked Deleted keeps its slot until AcceptChanges. So after Rows[1] is deleted, the count does not change, and Rows[2] still refers to the row that followed it.

Because deleted rows stay in the collection, I can guard each delete with a plain check against dataTable.Rows.Count just before the index, and the second check stays correct after the first delete. A single early return when there are fewer than three rows would wrongly skip the deletions that are still possible, so I check each index separately. A test should click on tables with 0, 1, 2, 3 and more rows. It should confirm there is no exception and that the expected rows are gone.